The end-to-end test methods in the EltaTia.Tests namespace that drive two players through a networked match have snake_case names, such as Two_players_meet_by_code_and_play_to_the_end_each_seeing_only_its_hand. This clashes with the PascalCase method names the C# code normally uses, and it probably trips the naming analyzers and style warnings. The goal is to give every one of these [Fact] methods a PascalCase name that keeps its sentence-like wording. Test bodies and behaviour must stay exactly as they are. This is a naming cleanup only.

The test class has a section marked "the jobs". In it, each [Fact] describes a whole scenario as a sentence: meeting by code and playing to the end, refusing a wrong code, resuming a seat with a stored token, a rematch, loopback hosting on this PC, server-supplied card data, the menu prefetching data, a lost link, and hosting on a port already in use. Each name uses underscores between words. The helpers around them, such as Serve, Boot and OtherData, and the AppRoot overrides are already PascalCase, so these test names are the odd ones out. That is why I want them in line with standard .NET member naming.

I have two options. I could suppress the naming rule for the test project, or I could rename the methods. Suppression would leave an exception that every future test inherits. Renaming is cheap and keeps one convention across the codebase, so I rename. I join the words into PascalCase and keep every word and its order, so the names still read as specifications. Short words like "A", "Pc" and "In" just get capitalised, which gives names like AGameHostedOnThisPcIsReachedAtItsLoopbackAddress. The word "servers" in TheMenuFetchesTheServersDataAheadAndPlaysWithIt stays as it was, because the old name had no apostrophe either.

Nothing calls test methods by name, so no other code needs to change. The one thing that could break is something outside the code that filters tests by their old names, such as a CI filter or a documentation note, and that still needs a look. xUnit finds tests through the [Fact] attribute, not the name, so discovery is unaffected. I leave the bodies untouched, including Serve(OtherData()), PcHostPortOverride = 0, AutosaveDirectoryOverride = null and the TcpListener on the loopback address, so each scenario does exactly what it did before.

No new test is needed, because this is a rename. The check is that the suite still builds, that the runner discovers the same set of tests under their new names, and that every test passes as before. I also make sure no two names collapse into the same identifier, and since each sentence is different, they stay unique.